Database tests fail whenever repository code opens a stateless session without handing it a connection, because the test NHibernate setup expects the caller to supply every connection. Such sessions should instead reach the same test database, so repository methods using them can be covered by tests.

Today the test configuration sets the connection provider to UserSuppliedConnectionProvider. That works for the fixture's Session, which is opened on the connection the fixture creates itself and disposes, along with deleting the database file, on teardown. When code opens a stateless session without a connection, NHibernate asks the provider for one, and this provider refuses. Passing a connection into every stateless session would mean changing repository code just to suit tests. A test-only provider that hands out connections on demand is the smaller fix.

The new provider's Configure calls only ConfigureDriver. I skip the base setup because it would probably expect a connection string setting that this configuration lacks. GetConnection builds a connection through DataHelper.CreateDbConnection, casts it to DbConnection and opens it. I still need to check that DataHelper points at the same file the fixture seeds. Otherwise a stateless session would see an empty database. Closing can stay with the base provider. A test should seed rows with Execute, call a repository method that probably uses a stateless session (the WAC query is a candidate), and check that it returns the seeded data.